The game's UI tests each carry their own copy of how to get a fresh player into a free-for-all: sign in, close the news, optionally redeem a coupon, pick a main hero by row, start the battle, and find the hero or bots. The copies have drifted apart and make every new test longer and harder to read. Entering a match, as the default hero or a chosen one, and finding the hero and bots should be one shared step on the test device. The soldier skill test should also check just the grenade button.

Right now SkillTests has a private EnterMatch that calls device.EnterLobby and device.StartBattle, then picks the CharacterState whose characterIndex is 0. SkillKindTests has EnterMatchAs, which enters the lobby, closes UIPopupNotice, can redeem a coupon through UIPopupCoupon, can add a purchased character to the user inventory, chooses a row of the hero list, checks the last name on screen, and starts the battle. WeaponTests has its own EnterLobby and EnterMatchAs and a Character(index) lookup. The first-match test goes through the guest sign-in, GDPR, nickname, tutorial and server popups by hand. These are the same flow written four ways, with small differences in what each one closes and checks.

I want to put the flow on Device: EnterMatch for the default hero, which returns the hero, and EnterMatchAs(row, lastName, coupon) for a chosen hero. Static Device.Hero() and Device.Bots() replace the scattered FindObjectsOfType queries. Device.Bots() already exists and PlaceBots uses it. Putting these on Device, not in a shared base test class, keeps the tests as plain xUnit classes and puts the steps next to Run and Screen, which they use. SkillKindTests still needs its bots kept out of the fight, so its helper shrinks to KeepBotsOff, which places the bots and answers the hero's inventory. The purchased-character path in the old helper still needs a look: I must check whether any caller passes it and, if so, keep that path available.

In SkillTests the ITestOutputHelper field and the constructor are never used, so they go, along with Xunit.Abstractions. The soldier test currently also taps the turret button, uses every later active skill, and expects exactly one TurretHealth, Trap, PoisonZone and CatBox. That mixes several skill kinds into one test that only passes if each object spawns within a second of waiting. I'll narrow it to the grenade button, rename it TheSoldiersGrenadeButtonUsesItsSkill, and keep checking that activeSkillList[0].CoolPassed is no longer -1. Whether the placement of the other objects is covered elsewhere, probably in the per-kind tests, still needs a look.

The tests should show that Device.EnterMatch brings up a live hero with live bots, the full HUD, and the nickname Tester, so the first-match test can rely on it in place of its manual popup steps. EnterMatchAs with the Jumper coupon still has to reach a Jumper main hero.